When Johnny opens a treasure chest and plays his sticky-icon celebration, a floating heart that touches him during that moment is picked up at once. The heart animation then cuts into the celebration, and the sticky icon reward may not show properly. The heart should wait until the celebration ends, the same way enemies already do. After the celebration, Johnny should be back to normal and able to attack.

The heart pickup today bails out in OnHandleTriggerStay only when the heart is inactive or the guy is dead. So the pickup runs while guy.IsStickyAnim() is true, and the heart animation overrides the treasure celebration. Enemies already hold off during that animation, so the simplest consistent fix is one more guard that returns while the sticky animation plays. Because this is a trigger-stay callback, a heart still overlapping Johnny should probably be collected on a later frame once the celebration ends. I don't need to queue it myself. That makes this guard better than destroying the heart or deferring it by hand.

The test should fight through 25 kills and wait for the sticky animation. Then it sends the heart and puts it at Johnny's x. It should check that a sticky_icon sprite still shows after 20 frames. Then it waits until neither the sticky nor the heart animation is playing, and presses Attack to confirm the whack animation starts, so Johnny isn't left stuck.